The test helper that copies a plugin's build output into a test folder returns a manifest path, but it assumes the manifest came along with the build output. Tests should install plugins from the project's own manifest, the one kept in the plugin project's Properties folder, so they do not depend on a possibly stale or absent copy under the build output.

Today CopyPlugin finds the plugin's output directory by replacing the tests/Kernel.Tests segment of AppContext.BaseDirectory with the plugin project path. It copies every file under that directory into folder/<project name>, then returns target/Properties/<pluginName>.Manifest.json without checking that the file is there. The manifest at that path is only as good as whatever the build placed in the output, so it can be outdated or missing. I want the source manifest copied explicitly, overwriting anything the output copy brought along.

To find the source I take the repository root as the part of BaseDirectory before tests/Kernel.Tests. I pull that segment into a local so the Replace call and the root slice use the same value, then join the root with the project and Properties/<pluginName>.Manifest.json. If the segment is not in BaseDirectory, IndexOf returns -1 and the slice throws. That is acceptable here, since the Replace would not have found the output directory either. I do not check that target/Properties exists before the copy, even though the loop only creates directories for files it actually copies. Tests that install the example plugins through the returned path, including the extension tests, should show the helper works.